The two OBREREN store tests, the one that adds, reads and queues a telegram and the one that uploads again after the server drops the connection, each repeat the same setup. Each hosts the core, points the connection setting at aftn_db, opens DataAccessLayer_OBREREN, asserts the open, and puts the old connection string back in a finally block. Having this in two places means a later fix to the setup could land in one test and not the other. The tests should keep exactly what they check, but the setup should be written once and shared by both, and by any further store tests.

Both tests now begin the same way. They call ZENDALORCoreTests.Host(), save Utils.Settings.ConnectionString, set it to aftnDb, create a DataAccessLayer_OBREREN and Assert.True on Open(). They restore the saved string in a finally. Only the middle of each test differs. The first sends a telegram built from a text message and checks the ID and the queue row. The second reaches into the private _connection field by reflection, drops it, and checks that a later upload from another thread still succeeds.

I'll move the shared part into a static helper that takes an Action<DataAccessLayer_OBREREN>. The helper does the hosting and swaps the setting, then opens the store, asserts the open and runs the job inside the try, so the finally still restores the connection string. I prefer this to a fixture class or a constructor and Dispose pair. The setting is process-wide, so it has to be restored right after each use, and a callback makes that scope plain to the reader. It also matches the kind of helper being added to the flight-plan tests in another file, which is probably the reason for doing this now. The bodies need no other change: they already use a local called dal, and the lambda parameter takes that name.

A few edge cases matter. An assertion failure inside the job is an exception, so it passes through the helper's finally and the setting is still restored, as it is today. A failing Open() throws inside the try as well. The second test's drop action and its uploadFromAnotherThread run inside the lambda and can capture dal and the reflected connection just as before. Nothing outside these two tests has to change.

The tests themselves are the check here. They should keep asserting the same things: the telegram gets an ID greater than zero, exactly one queued row exists for it, and the upload after the drop succeeds. Any new store test should also go through the helper, so that the setting is always restored.